When looking up a bound project parameter, the lookup returns the first binding whose name matches, even when a later binding has the exact shared-parameter GUID. A same-named but different parameter can therefore be picked over the correct one. A GUID match should always win.

The lookup walks `_doc.ParameterBindings` with a forward iterator. For each binding it checks two things. If the bound definition is an external one whose GUID equals `externalGuid`, it returns that definition. Otherwise it returns the first definition whose normalized name equals `normalizedName`. Both checks sit in the same pass, so whichever comes first in map order wins. That order has nothing to do with how good the match is. A plain project parameter, or another shared parameter with the same name, can come before the real GUID match and hide it.

I'll keep the single pass and not add a second loop. The first name match goes into a local, `byName`, and only if none has been stored yet, so the "first by name" behaviour stays the same. A GUID match still returns at once. After the loop I return `byName`, or null if there was none. When there is no external definition, `externalGuid` has no value and the result is unchanged. A test should bind a name-only match ahead of the GUID match and check that the GUID match comes back. It should also check the fallback to the first name match when no GUID matches.